FormSB056 and FormSB058 put shared page instances (each page's Instance) onto their own tabs and subscribe to their events. When one of these forms is closed or disposed, it keeps those subscriptions and still parents the pages. Its handlers then fire against an emptied form, and disposing it can dispose pages that the next form needs. Closing a form should detach it cleanly so the next SB056/SB058 form works normally.

Each page used here, such as UserControlSB056.Instance, UserControlFPB.Instance, UserControlSmall.Instance and the rest, is a single shared object. FormSB056 adds these pages to its tabs and hooks userControl_ZenmetorChanged, Instance_ZenmetorChanged and Instance_OnInterCalculation. SB057's and SB058's forms take some of the same instances, FPB among them. Today nothing unhooks these handlers, so a closed form keeps receiving change events. A control has only one parent, so when the form is disposed, its control tree takes the shared pages with it unless they have been moved away first.

I'll give the form a private ReleasePages routine. For each shared page it removes the three handlers (removing a handler that was never added is harmless). If page.FindForm() is this form, it also takes the page out of its parent. That check matters because another form may already have re-parented the page, and I must not pull it off that form. I call the routine from OnClosed and also from Dispose(disposing), since a form can be disposed without being closed. Calling it twice is fine because the second pass finds nothing to undo. FormSB058 needs the same treatment for its two pages. A test should open one form, close it, open another, and check two things: the pages are not disposed, and edits no longer reach the old form's handlers.